The loading screen only ever shows one of the first three tips in the advice list, so any tips added after them are never seen. Every tip in the list should be able to appear, and the menu test should check that they all do.

Today LoadingManager.Start picks the tip with Random.Range(0, 3). With int arguments the upper bound is excluded, so the index is only ever 0, 1 or 2. Later tips are dead, and an Advice array shorter than three can throw. The fix is to bound the range by Advice.Length, so any entry can be drawn and only an empty array fails. That is simpler than shrinking the tip list to three or putting a cap in a separate setting.

The existing test, LoadingTipIsOneOfTheFirstThree, locks in the old behaviour, so it has to change. It should load MainMenu repeatedly and collect every text shown in Canvas/TextAdvice. Then it should assert that the collected set equals the full Scenes.Tips set. That checks that no tip is skipped and no unknown text appears. Because the pick is random, I'm raising the loop from 40 to 80 iterations so that missing a tip by chance is unlikely.